The UI text localization loops in this form, and in the matching loops across the other forms, copy each loop variable into a local string right before comparing it to a control's trimmed text. Names like compare_string, compare_string2 and compare_string3 add nothing. They make already deep nesting harder to read and hint that the copy matters when it does not. I want these loops reduced to the plain comparison against the loop variable. The behaviour must not change: same matching, same replacement text, and the same bookkeeping in preUIText.

The form walks its controls at several depths: top-level tab pages, second-level tab pages, third-level controls, second-level controls and plain top-level controls. At each depth it loops over strings and compares each one with the control's trimmed Text. In the first pass the strings come from gIO.uiName. When a name matches, the control's text becomes gIO.uiValue at the running ui_count and that value is added to preUIText. In the second pass the loop runs over preUIText itself. On a match it sets the text from gIO.uiValue and overwrites preUIText[ui_count] in place. Every one of these loops first copies the loop variable into a local, compare_string or a numbered variant, and compares against that local.

The copy has no effect. In C# a string is an immutable reference, so assigning it to another local just adds a second name for the same object. The `==` check compares values either way. Nothing reads the local after the comparison. The numbered names in the nested second-pass loops suggest the author worried about shadowing. But the loop variables are already named differently (ui_text, ui_text2, ui_text3), so there is no clash to avoid. I'll compare against the loop variable directly everywhere.

One spot needs care. In the second pass the loop variable comes from preUIText, and the body writes preUIText[ui_count] while that same list is being enumerated. Whether that is allowed depends on how List<T>'s enumerator treats indexer writes, and I am not changing that here. What I can say is that dropping the local changes nothing about it. The comparison still reads the value the enumerator gave for the current item, before the write happens, just as it did when that value was first copied into compare_string. So the compare-then-overwrite order stays the same.

I'll leave the rest alone: the Trim() on control text, the break on first match, the ui_count resets at each nesting level, and the uiName/uiValue index pairing. Pulling the repeated blocks into a shared helper is tempting, since the same five-level walk appears in the other forms too. That would be a wider change with more risk, though, and it is not what's being asked. Keeping each edit to the single comparison line makes review trivial.

Other files need the same cleanup. Sibling forms copy the loop variable into names like tTxt, temp2, searchText, and selText before a Split call. One of them has a comment inside the loop explaining that matching uses the current text and that the first match wins; that comment should stay where it is. Any other forms built on this walk probably have the same copies and still need a look so the codebase ends up consistent.

There is little for a test to newly cover, because behaviour should be identical. A useful regression check would load a form with known uiName and uiValue pairs and run the first pass. It should confirm that matching controls at each nesting level get the mapped text and that preUIText holds those values in order. Then it should run the second pass with new values and confirm the texts update and preUIText keeps pace. Controls whose trimmed text matches no entry must stay unchanged. With a duplicate name, only the first matching index should win.